The event controllers wrap entity references in casts that add nothing. When queuing the item, version and version-completion events, the code casts TargetListItemEntity to ReplicatorListItemEntity just to read its ParentEntity, and the same pattern of redundant casts appears in other files. These casts make long AddEvent calls harder to read and hide which conversions actually matter. They should be dropped so that only the conversions doing real work are left. Queued events must stay exactly as they are, with the same list entity, action codes, destination and classification.

Right now this controller queues an action 2 event with the "1:" plus parent-list-id destination URI. It then queues one action 0 event for each version of the SPListItem, and finally an action 8 version-completion event. Each of the three RepdDAL.AddEvent calls gets its list argument the same way. It casts TargetListItemEntity to ReplicatorListItemEntity, reads ParentEntity, and casts the result to ReplicatorListEntity. The inner cast looks like an upcast or identity conversion, because the same code reads TargetListItemEntity.Id, ParentListId and GetSPListItem() directly with no cast. That makes the cast noise, probably the kind an analyzer flags as redundant.

I'm removing only the inner cast and keeping the outer cast to ReplicatorListEntity. ParentEntity is probably declared with a broader entity type, so that outer cast still narrows and AddEvent needs it. Taking it out would either fail to compile or pick a different overload. The same reasoning applies elsewhere. Folder entities are cast straight to ReplicatorFolderEntity without the extra hop through ReplicatorListItemEntity. The SetSPSite arguments, the EventCollection constructor, the ServerID read and the dictionary values lose casts to types they already have. The real narrowings stay in place, such as (ReplicationMap) on the root map and the ParentContainer checks.

Removing a cast is only safe if two things hold. First, the declared type of TargetListItemEntity must already be ReplicatorListItemEntity or derive from it. Otherwise the cast was a checked downcast that could throw InvalidCastException, and removing it changes behaviour. Second, no type between the declared type and ReplicatorListItemEntity may hide ParentEntity with a new member. If one does, dropping the cast quietly switches which property is read. I still need to check both of these against the entity hierarchy. The same check applies to ReplicatorFolderEntity and ParentList in the other controllers, the XML surrogate and the KPI code.

Apart from that, nothing at runtime should change. The argument values, the three action codes, QueueSetName and the two classification sources should all be identical. Note that the action 8 call reads its classification from this.Event.ReplicationPackage while the other two calls use QueueItem.ReplicationPackage, and that difference should stay as it is. A test should queue an item that has several versions and check the recorded events. It should expect one action 2 event, one action 0 event per version with its label, and one action 8 event, all pointing at the same ReplicatorListEntity as before.